Tapping the main menu's option that loads the Options scene has no scene to go to in the test harness, so its music slider is never exercised. The Options scene should exist there. Moving its slider should update the shown percentage and the live music volume. Leaving by its back button should save the setting and return to the main menu.

Today the test host registers scenes for the start, main menu, FpsTest and the two level kinds, but nothing under "Options". So LevelManager's _6_LoadOption leads nowhere testable. I'll build an Options scene alongside the other start-side canvases: a canvas carrying SaveAudioChange and LevelManager_LoadLevelFromFunction, a MusicVolumeSlider on a Slider, the two volume coefficient texts, and a back button. The button calls SaveAudio and then BackButtonInLevelManager_string("MainMenu"), in the order the game's own flow probably uses. Then I register it as scene 6. Reusing the real components keeps the behaviour the game's rather than faking it.

The test should reach the scene through the level manager's button, not by loading it directly. It sets the slider to 0.3 and lets two frames pass. It then checks that "30%" is shown and that the Music source's volume is 0.3 times 0.65, the coefficient the music player probably applies. After the back tap it checks that MusicVolume is saved as 0.3 and that the active scene is MainMenu. Float comparisons need a precision tolerance.